Several identifiers in the SQLTree sources are misspelled, among them a local in the plain-code action's compile step that holds the assembly reference list. The spelling should be corrected throughout so the code reads cleanly and is easier to search. Behaviour must not change.

In the method that compiles the plain-code template, the local sAssemblieNames holds a pipe-separated list of references. The list names System.dll, System.Data.dll, System.Drawing.dll, System.Windows.Forms.dll, System.Xml.dll and the running assembly's location. Later the code splits that string on '|' and passes the pieces to the CompilerParameters constructor. The misspelling is the only problem. Renaming it to sAssemblyNames means touching the declaration and the one use after the CSharpCodeProvider step. The value, the separator and the split all stay as they are. I'm not reshaping the list into an array or changing how references are built, because that would go beyond a spelling fix.

The variable is local, so no outside callers are affected. This pass also fixes other misspellings in the same sweep. Those include CreatNewItem, the columName parameter on IPrimaryKey.MakeClause, and VaildateForGenerateExecutable. That last one is an interface member with a virtual base method, so every override and caller probably needs a look to keep the build clean. There is also the mbIngore flag in the main form. A test only needs to confirm that compiling a template still succeeds with the same references.